The prefab editor's world is not a flat floor at y 0. Designs are saved and placed at that height, so a level floor at y 0 is wanted. Building and selector tests on the editor world should then aim at y 0 and y 1 instead of y 31 and y 32.

This test already launches the prefab editor and checks the game mode, the PrefabEditor world size and that there are 4 chunks. It says nothing about the terrain height. Other tests target the editor's ground with a top at y 31, and the selector test even relies on the ground being lower at one spot to get an air block. Designs, though, are saved and placed relative to y 0. I want the editor world to be a flat floor whose top block sits at y 0 everywhere, and I want this test to pin that down. I'll sample columns every 5 blocks from -32 to 31 on x and z and assert that World.Ground(x, z) minus Coordinate.Up equals C(x, 0, z). That needs a static import of Play for C.

Once the floor is flat, the selector test can no longer find air at a lower spot. It has to dig a hole at (1, 0, 3) itself. The building test's coordinates also move down from 31 and 32 to 0 and 1. The terrain generation has to produce that flat floor for the editor mode, which probably means changes outside this test that still need a look.